The FightGroup and FriendChatMsgType enums now have new member names. FightGroup uses GROUP_32, GROUP_16, GROUP_8, GROUP_4 and GROUP_2. FriendChatMsgType uses LEAVE_MSG, SYSTEM_MSG and PLAYER_MSG. The serializer still refers to the old names (fgBlack…fgYellow and Normal/Robot/Strike), so it no longer compiles against the current enums. Please bring it in line with the new names. The numbers on the wire must stay exactly as they are, because clients and the server have to keep agreeing on every value. Unknown values must still be rejected.

Today the serializer maps both enums to wire numbers explicitly. For FightGroup, the Write method sets field 1 as a varint. It emits 1 through 5 for fgBlack, fgCyan, fgGreen, fgRed and fgYellow, and any other value goes to ThrowEnumException. Read reverses that with a switch and throws on anything else. FriendChatMsgType works the same way with a gap: Normal is 0, Robot is 2 and Strike is 3, and nothing maps to 1. That enum mapping appears twice more as inline copies inside a message's writer and reader. The writer copy writes field 5 from value.MsgType, and a comment there already asks that the copies be kept in step.

The need is plain. The enum declarations were renamed, probably regenerated from updated message definitions. Every reference to the old member names in this file now points at something that no longer exists. The same kind of rename is happening to actionType and chatType in other files, so this is one part of a wider rename, not a one-off.

One tempting shortcut is to drop the explicit branches and write the enum's integer value directly. I am not doing that. The wire numbers here are not guaranteed to match the enums' underlying values, and the explicit form is what makes unmapped values throw rather than slip through as arbitrary numbers. So I keep the structure exactly as it is, leave every number untouched, and only swap each old member name for its new one. That keeps the output byte-for-byte identical for every mapped value.

The risk is in the pairing. I am pairing by position: GROUP_32 takes wire 1, GROUP_16 wire 2, GROUP_8 wire 3, GROUP_4 wire 4 and GROUP_2 wire 5. LEAVE_MSG takes 0, SYSTEM_MSG 2 and PLAYER_MSG 3. Before trusting that order, I still need to check the new enum declarations and the message definitions they come from. The new names carry real meaning, so a swapped pair would compile cleanly and silently mislabel data. The gap at 1 for FriendChatMsgType must stay, so wire 1 still throws on read. For FightGroup, wire 0 and anything above 5 must keep throwing.

Besides the standalone Write and Read for both enums, the two inline FriendChatMsgType blocks in the message writer and reader have to change in the same way. If they drift from the standalone pair, the same value would serialize differently depending on context. I also want to search the project for any remaining use of fgBlack, Normal, Robot or Strike on these types. The compiler will catch most of them, but string-based or reflective lookups would not be caught.

A test should round-trip every member of both enums, through the standalone methods and through the message that embeds MsgType at field 5. It should also pin the exact wire number each member produces, so a mistaken pairing fails loudly instead of round-tripping consistently. Finally, it should confirm that reading an unmapped number throws: 0 and 6 for FightGroup, and 1 and 4 for FriendChatMsgType.